The same argument-quoting logic (MSVCRT rules, keeping embedded quotes and trailing backslashes intact) is copied into the Windows service helper and the script extension handler. I want one shared quoting routine in Shared.Utility so every caller builds command lines the same way and fixes land in one place.

Right now ServiceStatus has an internal Quote, and ScriptExtensionHandler has a protected internal static Quote. The two bodies are identical. Each wraps the argument in double quotes. Each counts runs of backslashes and doubles them, plus one, when a quote follows, so that quote comes out escaped. A trailing run of backslashes gets doubled before the closing quote. Callers are spread out: the sc query/stop/delete/create/start invocations, the VBScript and PowerShell handlers, and the shebang path that quotes both the script and the interpreter's extra argument. They reach the helper through whichever class happens to own it. That creates an odd dependency, for example ServiceInstaller going through ServiceStatus.Quote.

I'll move the logic verbatim into a public static QuoteArgument on ConsoleExecutor in Shared.Utility. Keeping it on either existing class would force the other to depend on it. Then I delete both copies and point every caller at ConsoleExecutor.QuoteArgument. Those files put their using directives at file level, outside the Windows.Shared.Service namespace, so a plain "using Shared.Utility" resolves Shared from the global namespace (as "using Shared.Debug" already does), and "global::" is optional there. A test should pin down the following. An empty string gives "". Embedded quotes become \". A backslash before a quote becomes \\\". A trailing backslash is doubled before the closing quote. Backslashes elsewhere stay untouched.